The quantity commands described in the favourites help do nothing useful on the order form. Typing *3 should set the count of the active order line to 3. *+2 and *-1 should add to or subtract from its count, and "* -2" (with a space) should set it to -2. Today any input that starts with a star is treated as an article number and fails. Cashiers need these commands to correct quantities quickly without editing the grid cell.

AddArticle only understands the "count*article" form. It looks for a star and parses a count only when the star sits after position zero, so text like "*5" or "*+2" falls through to the article lookup with the star still in it. The quantity commands described in the favourites help therefore have no effect. The fix is to catch input that begins with a star at the top of AddArticle, before the article lookup.

Which line to change: CurrentLine comes first, so a line the user has selected in the grid wins. Otherwise I need the line that was changed last, and the command handler further down already works that out inline. It uses mLastOrderLineChange when that index is valid, otherwise the last order line, and Nothing when there are no lines. I'll lift that expression into a private read-only LastLine property and use it in both places, so the two stay in agreement.

Parsing: I keep the text after the star as rest and parse rest.Trim with any leading "+" stripped. The sign check looks at the untrimmed rest. If it starts with "+" or "-", the parsed value is added to Count; "*-3" parses as -3 and so subtracts. Anything else sets Count. "* -3" starts with a space, so it sets -3, which is what the help promises. If there is no line, or the number doesn't parse (including a bare "*"), the method returns and nothing happens. No article lookup is attempted. Parsing follows Decimal.TryParse with the current culture, so the decimal separator is the local one.

Tests should cover:
- set, add, subtract and the spaced negative form;
- the command acting on the selected row rather than the last-changed line;
- the fallback to the last line when nothing is selected;
- an empty order leaving no line and raising no error.